The BLL manager for SaoLuuGiayChungNhan no longer builds against the regenerated DAL. The status field on the entity is now called TrangThai, but every filter in the manager still compares against a Status field. The file also imports the PRIRAVIA.DAL.DaoClasses namespace, which the adapter-based DAL probably no longer provides. The manager's select methods need to compile again and keep their behaviour: each should still filter by its key column and by the caller's bStatus flag, using the renamed column. Sibling managers have the same problem and are being fixed the same way.

Each select method in this manager follows the same pattern. It creates an EntityCollection from SaoLuuGiayChungNhanEntityFactory and builds a RelationPredicateBucket. It adds an equality predicate on one key, which is SaoLuuGiayChungNhanId, GiayChungNhanId, LoaiGiayChungNhanId, DotCapGiayId, QuyetDinhId or HinhThucSoHuu. It then adds a second predicate, SaoLuuGiayChungNhanFields.Status == bStatus. Inside a using block over DataAccessAdapterFactory.CreateAdapter(), it calls either FetchTypedList into a DataTable or FetchEntityCollection. Only the second predicate refers to a name that no longer exists.

The cause is that the entity field the status flag maps to is now named TrangThai. The other managers changing alongside show the same rename: CauHinhBienDongFields.Status becomes TrangThai, and SaoLuuNguoiFieldIndex.Status becomes SaoLuuNguoiFieldIndex.TrangThai. The SelectByRDT signatures in the SaoLuuDonDangKy manager already take a _TrangThai parameter. So I am not reinterpreting the filter. It is the same boolean status column under its current name, and the bStatus argument keeps its meaning.

One alternative is to add a Status alias on the fields class so the old name keeps working. I don't want that, because those classes are generated, and an alias would be lost the next time they are generated. Another option is to switch these methods to the PredicateFactory.CompareValue form with a field index, which the SaoLuuNguoi manager uses. That is no more correct here. The operator-overloaded SaoLuuGiayChungNhanFields style is already used throughout this file, so I keep it and only change the field name, predicate by predicate.

The imports need one change. The DaoClasses namespace is the self-servicing half of LLBLGen, and this code only uses adapter types such as DataAccessAdapterBase, RelationPredicateBucket and EntityCollection. The DaoClasses import is probably what now breaks the build, so I drop it, as the CauHinhBienDong and SaoLuuDonDangKy managers do. The SaoLuuNguoi manager has to add a DatabaseSpecific import and cast the factory result to DataAccessAdapter, because it declares the concrete type. This file declares DataAccessAdapterBase, which is what the factory returns, so no cast is needed here. Before building, I still want to check that nothing else in the file depends on a DaoClasses type.

Edge cases: bStatus is compared for equality, so rows with a null TrangThai are excluded whatever the caller passes. That was already true with the old field, since only the name changes. The FetchTypedList paths pass false for allowDuplicates and the FetchEntityCollection paths pass iTop and sorter straight through, and I leave all of that alone. Several methods return null early, before building the collection, and I don't touch those guards. I also need to sweep the whole file for any Status reference outside the hunks I am editing, such as a sort expression or an insert or update path. Other managers and any UI code that reads a "Status" column from the returned DataTables will need the same review. The column names come from CreateFields(), so they will now come back as TrangThai.

A test should seed a few SaoLuuGiayChungNhan rows that share a GiayChungNhanId but differ in TrangThai, plus one row with a null TrangThai. It should check that the by-GiayChungNhanId select with bStatus true returns only the true rows, and with false returns only the false rows. The same check should run on both the DataTable and the collection variants. The test should also confirm that iTop still caps the row count and that the DataTable exposes a TrangThai column. Beyond that, the main check is that the BLL project compiles against the current DAL.